The walkthrough script prints the positions of the ball and the basic1 portal and the ball's velocity by concatenating Vector3 values straight into its console lines. That leaves the number format up to Vector3's own ToString, so the trace is harder to read and compare between runs. Every printed vector should use one fixed, compact format with two decimals per component.

Today the ball's position and velocity in Show, and the position of "portal to basic1" after the ball reaches basic1's goal, reach Console.WriteLine through string concatenation. Each one prints with whatever Vector3.ToString gives, and I'd rather not rely on that. Its precision is not something this script controls, and physics values like velocity pick up small floating-point noise that makes two otherwise identical traces differ. Having the walkthrough pin a fixed format makes its output a steady thing to read and to diff.

I'll add one small static helper, V, beside Show. It returns "(x, y, z)" with each component written as 0.00, and I'll wrap all three vector prints in it. That's better than formatting inline at each call site, which would repeat the format string and let the sites drift apart. Rounding to two decimals also hides sub-centimetre jitter, which is what I want for a trace. One edge case is that a tiny negative value can still print as "-0.00", which is acceptable. The decimal separator still follows the current culture, so I should check how the script is run if the output ever gets compared across machines. Other values in Show, such as gems or mapX, are scalars and I'm leaving them alone. To check, I'll run the walkthrough and confirm that every "ball at", "velocity" and "portal at" line shows three two-decimal components inside parentheses.